Two local variable names in the 3D animal drag handler give the wrong idea of what they hold. The `FarmFieldGO` component fetched from two levels up is called `fieldguid`, which reads as if it were a GUID. The exit handler found on the object currently under the pointer is called `prevPointerExitHandler`, although it is the new candidate and not the previous one. These should be renamed so the drag logic reads correctly. Behaviour must stay exactly the same.

In the begin-drag path I get the `FarmFieldGO` from `transform.parent.parent` and store it in `fieldguid`. The only use is `fieldguid.Guid`, passed to the `FarmFields.ContainsKey` check that returns early for animals on another player's farm. The variable holds the component, not the id, so I am renaming it to `fieldGO`, which matches the type. The raycast loop has the more confusing case. `pointerExitHandler` is the state that lasts across frames and means "what we last entered". The local read from `rr.gameObject` is the handler of the current hit, yet it is named `prevPointerExitHandler`. That makes the line that assigns it to `pointerExitHandler` look backwards and hides what the equality check does: it breaks out when we are still over the same target. I am renaming that local to `exitHandler`. I am not changing the order of exit and enter calls, the `found` flag, or the early `break`.

This is a pure rename inside method scope. No other file refers to these locals, so nothing else has to change. The rename cannot collide with a field, because `exitHandler` is new and `pointerExitHandler` keeps its name. A test, if any, should check that behaviour is unchanged. Dragging another player's animal does nothing. Hovering one target sends a single enter. Moving to a new target sends exit then enter, and staying on the same target sends neither.